Several print screens each carry their own copy of the same WebView2 routine: wait for NavigateToString to finish loading the generated HTML, then call window.print(). The copies have already drifted apart. Consolidate them into one shared behaviour so every screen waits for page loads the same way.

In this method I build a TaskCompletionSource by hand. I hook a handler onto navegadorWeb.CoreWebView2.NavigationCompleted that unsubscribes itself and completes the task with true. Then I call NavigateToString, await the task and run window.print(). Other screens repeat the same pattern with small differences. One subscribes on the control's NavigationCompleted instead of CoreWebView2's. Another keeps a private esperarNavegacion that completes with e.IsSuccess. None of them checks that result, so waiting until navigation completes is what all of them really share.

I want a single helper in dirLibrerias.clsHelpersWpf that takes the WebView2 control and returns an awaitable task. I will subscribe on the control's NavigationCompleted event rather than CoreWebView2's. The control-level event can be hooked before CoreWebView2 exists; the CoreWebView2 one cannot. I still create the task before calling NavigateToString, so a fast load cannot finish before the handler is attached. I also remove the private esperarNavegacion in the other window. A test should check that the task completes only after navigation ends, and that the handler is detached afterward.